Several host-settable hooks on MainWindow (the plot preview dialog, the survey edit question, the import points dialog, the export points path, and the options help action) store their values in private fields with meaningless names like fYb, fYe, fYF, fYG and fYK. Anyone reading or debugging the window cannot tell which field belongs to which hook. The backing fields should carry names that match their properties and the project's private-field convention, with no change in behaviour.

Each of these public properties (PlotPreviewDialog, SurveyEditQuestion, ImportPointsDialog, ExportPointsPath, OptionsHelp) is a plain pass-through: the getter returns a private field and the setter assigns to it. The fields have opaque names whose meaning is unclear. In a debugger or in any other code that touches the field directly, nothing connects fYb to the plot preview callback. I am renaming each field to an underscore-prefixed camelCase form of its property: _plotPreviewDialog, _surveyEditQuestion, _importPointsDialog, _exportPointsPath and _optionsHelp. That ties each field to its property at a glance.

I could turn these into auto-properties instead. But other parts of the partial class probably read the fields directly, for example to null-check the plot preview or export callback before invoking it. Keeping explicit fields avoids changing those sites beyond the rename. The field declarations themselves live elsewhere in the partial class, so those declarations and every other reference to the old names need updating in the same pass, or the build breaks. I should search the whole project for each old identifier, because similar opaque names probably exist for other fields I am not touching now. Behaviour stays identical, so no new test is needed. Existing tests that set these hooks and check the dialog flows should still pass after the rename.